When the PDF download is started through the page's own fetch and that fetch fails (an HTTP error status or a thrown error), no download ever begins. The caller then sits waiting until the general timeout and gets no hint of what went wrong. A failed fetch should end the wait promptly, with an error that carries the status or error text the page reported. A successful fetch should still wait for the file as it does now. Separately, the delayed fallback that runs when no download starts should run on the UI thread, not on a background thread.

Today the download path builds a script that fetches the URL with credentials, turns the response into a blob and clicks a temporary anchor. The async function returns 'ok', 'http_' plus the status, or 'err_' plus the error, but nobody reads that value. ExecuteScriptAsync completes once the script is evaluated and does not wait for the promise, and web messages are disabled in the login window, so the result never reaches C#. On failure nothing fires OnDownloadStarting, tcs is never completed by the download, and the method waits until the timeout. Separately, the delayed fallback is a ContinueWith with no scheduler, so it runs on the thread pool. It reads downloadIniciado, which OnDownloadStarting sets, and then goes on to complete tcs. That probably means touching the WebView from the wrong thread and racing the handler.

For the fetch result, I plan to have the script store its outcome in a page global, window.__tsPdf. The global is cleared to '' before the async function starts, and a .then assigns the result to it. After ExecuteScriptAsync returns, I loop: Task.WhenAny on tcs.Task and a 500 ms delay. On each tick I read the global back with another ExecuteScriptAsync call and deserialize the JSON string. If the value starts with "http_" or "err_", I fault tcs with an exception ("Falha ao baixar PDF: ..." plus the value). The loop exits as soon as tcs completes, whether through the download, the fallback or the fault. After that the existing await tcs.Task either returns or throws. An 'ok' value, or an empty one, keeps the loop polling until the file arrives. I use polling because nothing else can bring the promise result back to C# here.

For the fallback, I pass TaskScheduler.FromCurrentSynchronizationContext() to the ContinueWith. The continuation then runs on the UI thread, the same thread OnDownloadStarting runs on. I also reword the comment, since the continuation is no longer a background one. This assumes the method starts on the UI thread, which it probably does, given that it already calls _webView directly.

Edge cases: a navigation during the wait leaves the global undefined, and the "|| ''" guard handles that. TrySetException is harmless if tcs has already been completed. A test should check three things. A 404 URL must fail quickly with an exception whose message carries http_404. A good URL must still complete with the file at ResultFilePath. The fallback continuation must run on the UI thread.